The curve interpolation helper no longer matches the curve API: the result enum returned by FindBoundingIndex now calls its members Bounded, Pre, Post and NotFound. The switch still uses the old member names, so the helper has to be brought back in line for the project to build, with no change in behaviour.

Right now the helper calls CurrentCurve.FindBoundingIndex and switches on FindStatus using Inside, OutsideLimit, OutsideLow and InvalidBracket. Those names have been renamed in the status enum, and other support code is being updated for renamed UnitConversionManager.UnitIndex members at the same time. So this is a naming alignment, not a change in logic. I map Inside to Bounded, OutsideLimit to Post, OutsideLow to Pre and InvalidBracket to NotFound. Each case keeps its body: a bounded x interpolates with SolveForY between the low and high points, past the top returns the low point's Y, and below the curve or an invalid bracket returns 0.

I could fold Pre and NotFound into a single case, since both return zero. I keep them separate so the mapping stays easy to check, and the comments still describe the behaviour. Any other callers of FindStatus probably need the same renames. A test should pin x inside, above, and below a two-point curve, plus the invalid-bracket path.